The client's config helper can read the locally installed version number but cannot record a new one. After the upgrade tool installs a newer client, the stored version never moves forward, so the next start still sees the server as newer and asks to upgrade again. The helper should also follow the renamed web-service call, GetResult.

Right now ConfigHelper opens the system config file through OpenMappedExeConfiguration with a mapped ExeConfigFilename. It keeps only the SysConfigSection and throws away the Configuration object it came from. GetLocalVerNo returns m_SysConfig.LocalVerNo, and CheckVersion in the splash screen compares that value against GetServerVerNo. The upgrade dialog probably needs to write the new number once an update finishes, and the upgrade tool's Main calls ConfigHelper.Load before running it. Setting the property on the section is not enough. The value only reaches disk when Save is called on the Configuration that owns the section. So I'll keep that object in a static field at load time, and add a setter that assigns LocalVerNo and then saves. I considered reopening the file inside the setter instead. I'm not doing that because it would create a second, separate copy of the section, and the one already loaded in memory would fall out of step with the file.

The setter depends on Load having run first. Otherwise the stored object is null and the call fails, which is the same rule GetLocalVerNo already follows. The WebServiceMethod type has moved, so the version query now calls GetResult instead of getResult. A test should set a version, load the file again, and check that GetLocalVerNo returns the new value.